When the parameter is flagged as JSON, the outgoing middleware payload still contains zero dates ("0000-00-00T00:00:00"). The non-JSON path already turns them into empty strings. The JSON path should clean them the same way so the receiving side gets one consistent representation whichever path builds the payload.

Right now executePrivate starts by blanking quoted zero dates in AV8InJSON and puts the result in AV9OutJSON. When AV18ParametroEhJSON is set, AV9OutJSON is then overwritten with the serialised payload. The quoted marker built from AV15Marcacao is replaced with the raw AV8InJSON, not with the cleaned copy. So the cleanup done at the top has no effect in that branch, and zero dates go out unchanged. The comments say as much. I can't reuse AV9OutJSON for the splice, because by then it holds the serialised payload and not the cleaned input.

The smallest fix is to run the same zero-date replacement on AV8InJSON inline, as the value spliced in for AV17Replace. The other option is to keep the cleaned input in its own variable before AV9OutJSON is reused. That would mean adding a new variable to the program, so I'd rather use the inline call. The replacement only matches the quoted literal, so an unquoted or partial date stays as it is. I also need to reword the two comments so they match the new behaviour.

A test should send input that is marked as JSON and contains "0000-00-00T00:00:00". It should check that the value comes out as "" in place of the marker and that the surrounding JSON is otherwise unchanged. A second test should confirm the non-JSON path behaves as it does now.